The disclaimer code in MiviNor.Common looks up the local file path handler from the wrong ApplicationObjectsProvider. The app registers its handler with MiviNor.Common.Core's provider, not this one. So the disclaimer cache folder and the DrateDex token folders can miss that handler, and tests have to register it twice. They should all read the handler the app actually registers.

Right now LocalFilePathHandler here resolves the unqualified name ApplicationObjectsProvider. Inside namespace MiviNor.Common that binds to MiviNor.Common.ApplicationObjectsProvider, not the Core one that Bootstrapper and the app fill in. The session tests show this: they push ILocalFilePathHandler into MiviNor.Common.ApplicationObjectsProvider by hand, with a comment that IdentityTokensHandler in MiviNor.Common.DrateDex reads that provider. DisclaimerCacheFolder builds on LocalFilePathHandler.UserBaseDirectory, so it has the same dependence. I could add a using or an alias, but the enclosing namespace's own type would probably still shadow it. Writing the full MiviNor.Common.Core.ApplicationObjectsProvider is unambiguous.

The two DrateDex path-handler getters need the same fix. After that, the workaround in SessionTests can go. A test should set the handler only through Bootstrapper.SetFilePathHandler and check that the token and disclaimer folders land under the test folder. Other unqualified uses of the Common provider still need a look.